The generated property setters in the particle-module bindings, such as MultiplyX, MultiplyY and MultiplyZ, wrap the whole assignment in redundant parentheses. The same pattern shows up in other bindings. This is noisy, inconsistent with ordinary expression-bodied setters, and likely to draw style warnings. The setters should read as plain assignments, and their behaviour and the bitfield semantics should stay exactly as they are.

Each setter in this class is an expression body whose entire compound assignment sits inside an outer pair of parentheses. For example, the MultiplyX setter dereferences the byte at the field offset and XORs it with Convert.ToByte of whether the current value differs from the requested one. MultiplyY does the same with that 0 or 1 shifted left by 1, and MultiplyZ shifts it left by 2. The outer parentheses add nothing: an assignment expression is already valid as the body of a set accessor, and removing them cannot change precedence, because they enclose the whole expression. I plan to strip only that outer pair. I am leaving the inner casts, the byte cast around the shifted value, and the getter's own parentheses alone, so the change stays purely cosmetic and the existing comments about which bit flips stay accurate.

The same redundant wrapping appears in other binding files, in the bool bitfield setters and in plain setters like SortPriority, OutputName and InputType. It is probably worth updating them together, and probably the generator template too, so the form does not come back. Behaviour should be unchanged. A test can pin that down: set each axis flag true and false in turn, and assert that the other bits in the shared byte are preserved and that setting the same value twice leaves the byte unchanged.